The sketching and analysis commands no longer build because their references to the localized prompt strings (for example sSelectCenterPoint, sSelectPointOnAxis, sSelectPointOnEllipse and sEsc_Enter in the ellipse command) do not resolve through the short `Resources` name any more. The command code needs to point at the strings correctly again. Prompts, status-bar messages and cursor hints should show exactly the same localized text as before. Without this fix the application cannot be built, and users get no guidance while drawing.

Right now `SketchEllipse` writes its prompts as `Resources.sSelectCenterPoint`, `Resources.sEsc_Enter` and similar. It does this in `OnStart` and again when `m_ClickTracker.Clicks.Count` reaches 1 or 2, and it calls `Accept()` on the third click. The strings go into `MainWindow.StatusBarText`, joined with " / " and the escape hint, and into `Viewport.MouseCursorText`. The compiler now probably binds `Resources` to a namespace, not to the generated strings class. That suggests the class `Resources` lives inside a namespace that is also called `Resources`, so member access on the short name fails.

I will qualify every use as `Resources.Resources.<name>`. The arc, analysis and face-selection commands need the same edit, along with any other files that use this pattern. Those still need a look across the project. A `using` alias per file would also work, but it hides where the name points and has to be repeated in every file anyway. Renaming the namespace would spread the change further. Spelling out the full path is explicit and easy to search for.

Nothing about behaviour should change. The resource keys stay the same, the " / " separator stays the same, and the click-count conditions and snapping setup are untouched. The main check is that the whole solution compiles with no leftover short references. A useful test starts the ellipse command and asserts the status-bar and cursor text at each stage: start, after one click, and after two clicks. Each should equal the expected resource string, with the escape hint appended on the status bar.